The resend-confirmation email does not greet the user by the name saved in their profile. It should open with "Hola" followed by that name, and the name must be HTML-encoded so characters such as "&" display correctly. The goal is a personal greeting that cannot break the email markup.

The test ResendConfirmEmailEscribeOtraConfirmacionQueConfirmaElEmail registers an unconfirmed user, calls resend-confirmation-email, and then checks only that a second email exists and that its link confirms the address. Nothing checks the greeting. The resend path probably does not read the profile name at all, or it writes it into the HTML unencoded. The real fix belongs in the email-sending code. I'll have it load the user's profile name, HTML-encode it and put it into a "Hola {name}," line. The first confirmation sent at registration should probably go through the same template so the two emails don't drift apart.

I also need to decide what to do when the profile has no name yet. A generic greeting seems best, but that case still needs checking. In the test, I'll set the profile through PUT identity/perfiles/{id} with a name containing "&", using "Ana & Luis". I'll then assert that the most recent email contains "Hola Ana &amp; Luis,". That one assertion checks two things: the name comes from the profile, and it is encoded.